The logic that empties the pending command queue and resets the remaining-save counters is copied into two places: the path for a lost connection and the path for a user-requested disconnect. Both paths should share it, so the two cannot drift apart when someone changes one of them. Behaviour stays as it is.

Right now lostConnection takes the lock on commands, clears the queue, and zeroes savesLeft with Array.Clear. It then sets status.connected to false, closes the transport and raises connectionStatusChanged. The disconnect method further down holds the same lock block word for word, after it has set connected and disconnectedFromProgram. If one copy ever changes, for example to also reset some other per-command state, the other copy will quietly fall behind. I'll move the block into a private clearQueue helper. Both paths will call it at the point where the block sits today, so the order of operations stays the same. I'll add a short comment on the helper saying that dropped saves are discarded along with their commands, since savesLeft only makes sense next to the queue.

The lock must stay inside the helper so every caller clears under it. No caller should take the lock itself before calling. A test should check that after either a lost connection or an explicit disconnect, the queue is empty and allCommandExecuted reports true.